In the context menu, the commands behave wrongly. Clicking "Open target page" (~ButtonOpenTargetPage) opens or refreshes the properties instead of the target page. Clicking "Properties" (~MenuItemProperties) opens the target page instead. The two "Window always on top" options (~OptionWindowAlwaysOnTop) do nothing at all when clicked. Each menu item should do what its label says, and both always-on-top entries should toggle the window's topmost state. Without this, the menus are misleading and the always-on-top option cannot be used.

In the designer code, openToolStripMenuItem's Click is wired to UpdateProps, and toolStripMenuItemProperties's Click is wired to MenuItemOpenTargetPage_Click. That is exactly backwards from their texts, ~ButtonOpenTargetPage and ~MenuItemProperties. It looks like the two handler assignments were swapped when the items were laid out. The fix is to exchange them, so that open goes to MenuItemOpenTargetPage_Click and properties goes to UpdateProps. I keep the existing handlers rather than writing new ones, because the names already match the intent. The only thing wrong is the wiring.

menuItemToggleWindowAlwaysOnTop and menuItemToggleWindowAlwaysOnTop2 set Name, Size and Text but have no Click subscription, so nothing happens when they are clicked. I wire both to a single handler, menuItemToggleWindowAlwaysOnTop_Click. The two items live in different menus (sizes 237 and 252), but they represent the same option, so sharing one handler keeps their behaviour identical. This change only touches the designer, and no other code file changes. So I still need to confirm that menuItemToggleWindowAlwaysOnTop_Click already exists in the form's code file with an EventHandler signature; otherwise this won't compile. I also need to check that it toggles TopMost and keeps the checked state of both items in sync, probably through sender-independent logic.

To test, I would open each context menu and confirm three things. Open target page navigates to the target. Properties refreshes or shows the properties. Either always-on-top entry flips the window's topmost state, and both entries reflect the new state afterward. Clicking twice should restore the original state.